The trading screens look up their UI text through several different translation helpers. The Nordevio buy/sell screen alone uses TradingTextTranslation for most items, ScreenTextTranslation for a couple of menu items, and the fully qualified TcTextTranslation for one part of its window title. Other trading screens use ArabicEncoder, TextLocalizer or LocalizationService. Every string on these screens should be translated through one shared helper, TcTextTranslation, so that labels, menu items, titles and validation messages resolve consistently and there is only one path to maintain when translation behaviour changes.

The Nordevio buy/sell screen builds almost all of its visible text by calling ArabizingFormText with a string key and a number. Which static class it calls differs from place to place. TradingTextTranslation covers the auto-hide settings item, the keep-window-opened, advanced-options and properties menu items, the transaction-value label, the order-number popup and the validation messages in the send path. ScreenTextTranslation covers the detailed company summary and market depth menu items. GetWindowTitle already mixes two helpers inside a single string.Format: one argument goes through TickerChartLive.Services.TextTranslation.TcTextTranslation, the other through TradingTextTranslation.

The problem is this spread of helpers, not a bug in any one call. Several entry points doing the same job make text lookup hard to reason about, and a fix made to one helper can miss the others. The same pattern shows up on the LorriLix, PaperTrading and TalsaTro screens, which use ArabicEncoder, TextLocalizer and LocalizationService. The fix is to route everything through TcTextTranslation, which already lives in TickerChartLive.Services.TextTranslation and is already referenced once in this file.

I'll add a using for that namespace and change each call site to call TcTextTranslation directly, passing the same key and the same numeric second argument as before. I'm leaving the first argument, ags.iie0JNxgVn, exactly as it is. Its name is unclear and it is used as both the format string and the lookup key, so I won't touch or reinterpret it. The fully qualified call in GetWindowTitle can stay as written; the new using simply makes the short name available for the rest of the file. I'm also not adding a wrapper or a facade. Callers already share the same ArabizingFormText(key, level) shape, so calling TcTextTranslation directly adds no new layer. Deleting the old helpers is a separate step: other code probably still uses them, and that needs checking first.

The main risk is that the numeric second argument may not mean the same thing in every helper. For TradingTextTranslation it looks like an index into trading texts (values such as 42, 48, 81, 92, 93). For ScreenTextTranslation, 11 and 39 may refer to a different table. If TcTextTranslation reads these numbers differently, a menu item or validation message could show the wrong text without any error. I need to check what TcTextTranslation does with that parameter before assuming the mapping carries over. The same applies to the other screens, where the second argument is an ArabicConvertLevel in one place and a plain int in another, so TcTextTranslation probably has overloads that accept both.

The other trading screens get the same treatment: add the using and replace ArabicEncoder, TextLocalizer and LocalizationService calls with TcTextTranslation, keys and levels unchanged. The remaining validation messages in the Nordevio send path must all switch too: quantity, free quantity on sell, disclosed quantity, limit price, tick size and the expiration-day bounds. That way no screen is left half-converted.

For testing, I'd pin down that each affected label, menu item and message produces the same string as before for both English and Arabic settings. That includes the window title with and without a symbol, the transaction-value format and the order-number popup format. The validation branches are worth checking one by one, for example a zero quantity and an expiration date 30 days or more away, to confirm the right message appears.